In the player-spawning code of RandomMatchmaker, the local variable holding the value read from the "NEXTLOADINGLEVELNAME" preference is called `_TrackPrefab`. The name suggests a prefab, but the value is a track or level number. That misleads anyone reading the rotation logic. The variable should have a name that says it holds the track level, with spawn behaviour exactly as it is now.

After the player is instantiated at the chosen spawn point, the method reads an int from PlayerPrefs under "NEXTLOADINGLEVELNAME" into a local named `_TrackPrefab`. It then compares that value to 5, 3 and 4. Each match sets `localRotation` from the spawn point's local Euler angles: the yaw is reduced by 90 for track 5, reduced by 40 for track 3, and left unchanged for track 4. Any other value keeps the identity rotation. The value is a level or track identifier, not a prefab, so the name misleads. It also uses a leading-underscore PascalCase style that doesn't match a plain local variable.

I'll rename it to `trackLevel`, which matches the preference key and the existing comment that talks about tracks. It's a local, so the rename stays inside this method and nothing else refers to it. I'm keeping the separate declaration and assignment, the three independent `if` checks and the angle math as they are. Turning them into a switch or merging the declaration would be a behavioural-looking change in a pure naming cleanup. `_SPIndex` has the same naming issue, but it isn't the confusing one here, so I'll leave it alone. No test is really needed. If one were added, it should check that track values 5, 3 and 4 still produce the same rotations and that any other value keeps identity.